The worker code that exports mail attachments is hard to read because several local variables have names that say nothing or the wrong thing. The checked job is called `j`, the first export type is `e`, and the written-file entry is `x`. Worse, the two lock checks store "the file is free" in variables called `file` and `fileLocked`, so `if (!fileLocked)` reads as the opposite of what it means. I want these names to say what the values hold, and a couple of needless temporaries folded away. Behaviour, log messages and results must not change at all.

Right now the job loop runs `CheckSettings` and then `CheckJob`, and stores the result in `j`, which it passes to `Export`. The job loop also still uses the original `job` for logging, so a reader has to work out which of the two goes where. In `CheckSettings`, when more than one `ExportFileTypes` entry is set, the first non-blank one goes into `e`, gets logged, and becomes the only entry. In `Export`, two `FileExtension.LoopWait` calls wait on `!FileExtension.IsFileLocked(...)`, one for the index file and one for each attachment. Each returns true once the file is no longer locked. The results go into `file` and `fileLocked`. After a successful copy, `WrittenFile.FromDavidAttachement` builds an entry `x`, and `AddWrittenFile` records it.

The real problem is the boolean names. `fileLocked` is true when the attachment is *not* locked, so `if (!fileLocked)` looks like "if not locked, fail", which is backwards from how it reads. `file` on a `bool` says nothing at all. Someone maintaining the lock handling could easily flip a condition while "fixing" what looks like a bug. I'll call them `indexFileUnlocked` and `attachmentUnlocked`, so the checks read as "if the index file is still locked after all retries, fail the whole mail" and "if this attachment is still locked, fail only it". That matches the comments next to them.

For the others I'll use `checkedJob`, `firstType` and `exportEntry`. I prefer new local names to restructuring. I could pass `CheckJob(job, settings)` straight into `Export`, but keeping a named local makes the split between the checked job and the original `job` visible. The original still supplies `job.Log` and `job.TobitId`. In the two small helpers that read and append to the written-files log, the temporaries `writtenFiles` and `result` add nothing. I'll return `WrittenFile.ReadFromFile(path)` and `XMLWriter.ListAppend(file, path).Item1` directly. The evaluation order stays the same: the file-exists check and the empty write still happen first.

All of these are method locals, so no other code can refer to them and nothing outside this file needs to change. The log string that uses `e` must switch to `firstType` inside the interpolation, so the message text stays exactly the same: "Es wird nur der erste Export Typ exportiert: …". The same goes for the `AddWrittenFile` call, which now takes `exportEntry`. The neighbouring services are getting the same kind of cleanup at the same time. Examples are `cancelled` in place of `timeoutTriggered` where `WaitOne` returning true means cancellation, and named SIDs in place of `serviceSid2`/`serviceSid3`. I'll keep the naming style consistent with those.

For edge cases, nothing changes in the control flow. The `Count > 1` guard and the case where every type entry is blank still leave the list alone. The lock-wait repetitions and timeout defaults of 10 and 100 are untouched. A locked index file still adds one error result for the whole mail and processes no attachment. A locked attachment still fails only itself. A failed XML record still adds an error while the copied file stays in place.

Since this is a behaviour-preserving cleanup, the existing tests should pass unchanged. If coverage is thin around the renamed booleans, the useful tests are these. A locked index file should give exactly one failed `ExportResult` and no attachment exports. One locked attachment among several should give one failure while the others export. More than one configured export type should be cut down to the first non-blank one. Those tests fix the meaning the new names claim, so a later edit that inverts a condition would fail.